The scheduler list class can release the scheduler instance through Done(), but nothing in the managed code creates that instance. So the scheduler never runs, and its commands, reminders, channel changes, list updates, errors and recording events never reach the application. Managed code needs a way to start the scheduler from the init parameters (data path, PIP mode, mode, login, password) and report whether the start succeeded.

Today Win.Scheduler.List has only Done(). Done() releases Module1.ee if it is set and then clears the handle. No managed code fills ProgScheduler.SCreateInstanceParams or calls IProgScheduler_CreateInstance. Module1 now builds a CBackApiHalpper table in GetSchedulerBackApi(). The table holds delegates for DoCommand, DoReminder, SetChannel, UpdateList, Error and RecordEvent, and KeepHandler keeps them alive. So the missing piece is a Start(SInitParams) that zeroes the params struct with memset, sets m_pBackApi from GetSchedulerBackApi(), copies the strings with ECopy, and converts m_PipMode into a byte and m_Mode into an int. GetSchedulerBackApi builds the helper once and caches it, so a repeated Start reuses the same table and does not allocate again.

Module1.ee gets the instance only when creation succeeds, so a failed start leaves the handle unchanged and Done() stays harmless. Because the events go through the engine's ISyncController, callers must start the engine first. I still need to check that the call sites respect that order. A test should check that a failed create leaves ee unchanged and a successful one sets it. It should also check that Done() clears ee again.